Reading the current texture from a renderer in ResolutionAdjust instantiates a per-object copy of its material. This happens whenever the component is enabled, woken or asked for its texture name. That breaks material sharing across objects, hurts batching and leaks material instances, especially in the editor. Looking up or swapping the resolution-specific texture should read the shared material without creating copies.

Several places in this component read the texture through `renderer.materials[0].mainTexture`: `OnEnable`, the start of `Awake` and `CurrentTextureName`, plus where `CurrentTexture` is reassigned after the swap. In Unity, the `materials` getter clones every material on the renderer and assigns the clones back to it. So merely asking for the texture name makes the object stop sharing its material. The swap in `Awake` already reads `renderer.sharedMaterial.mainTexture` into `currentTexture`. The mix means the name and the stored `CurrentTexture` can come from a fresh clone while the swap works on the shared asset. The fix is to read `sharedMaterial` everywhere.

I could cache the renderer or the material, but that changes nothing about the cloning, so I keep the edit minimal. `sharedMaterial` is the first material slot, the same slot `materials[0]` used, so the texture that is read stays the same for single- and multi-material renderers. The catch is that a swap on the shared material now affects every object using it. That is probably intended for resolution variants, but other callers that expect per-instance textures still need a look. A test should check that an object's material stays identical to the asset after enable, `Awake` and `CurrentTextureName`, and that the reported name matches the swapped texture.